For a Eurocode 7 anchored head wall, the anchor's stored ULS axial reaction per unit length ends up holding the unfactored SLS value from whichever pass runs last. It should keep the ULS anchor force, because the anchor's ULS design depends on it.

Right now the method writes SupportReactionAxial into _draleliaScenario.Anchor.ReactionUlsAxialPerUnitLength after every pass, whatever the combination. The calculation runs more than one combination on the same scenario, and an SLS pass probably follows the ULS one. That pass overwrites the field with its own unfactored reaction, so the "Uls" property stops being ULS. The fix is to guard the assignment with wallResult.Combination == CombinationType.Uls, which is the same condition the anchor-wall check just below already keys on. I could instead clear or reorder passes in the caller, but the property name makes this the natural place to filter. The per-combination result (GlobalEquilibriumResults.AnchorReactionAxial) still carries each pass's own value, so SLS data isn't lost.

A test should compute an anchored Eurocode wall through the provider on the scenario copy. It should assert that there are no errors, that the ULS and SLS anchor reactions differ, and that the copy's ReactionUlsAxialPerUnitLength equals the ULS one.